Many of the room tests open with the same three-step setup: they load a save where Anna's room is already introduced, enter room 1, and read through its banter. Each test copies this by hand with small differences, and one test skips the banter read. This makes the tests noisy and easy to get subtly wrong. I want one shared way to reach "standing in Anna's introduced room with the banter read", so each test body is only its own extra save state and assertions. Every test should still behave the same, and the tests should read more cleanly.

Today the room tests build a `Play` from `Scenes.Mainmenu` with a `Saved(...)` callback. That callback marks `s.Room("room_anna").introduced = true`, then adds whatever the test needs: furniture tiers, hearts, a completed flag, an unlocked collectible. After that comes `play.EnterRoom(1)` and usually `play.ReadDialogue()`. The same preamble appears in at least six tests. The only real differences are the extra state and, in two places, the order or presence of the dialogue read.

I plan to add a static helper on the test class. It takes an `Action<PlayerState>` for the extra state and wraps it in `Saved`. It sets `introduced` before calling the caller's action, enters room 1, reads the dialogue, and returns the `Play`. Because it returns the `Play` itself, callers keep their `using var play = ...` and disposal is unchanged. I considered a wider helper that takes a room index or room code. Every caller here is Anna's room, though, so a narrow, well-named helper reads better. The introduced flag goes first, and the test's own action runs after it. That way a test that also sets `completed` on the same room only sets that one field, since `s.Room("room_anna")` probably returns the same entry each time.

Two tests don't fit the old pattern exactly, and I need to check them. `LevelUpsNeedFullExpAndHearts...` currently enters the room without calling `ReadDialogue`. Moving it to the helper means the banter is read first. The test then grabs `RoomRunner.roomInstance` and counts level-up events. Reading the banter beforehand probably doesn't change furniture state, but I should confirm that nothing there fires a ready or completed event or spends hearts. `AConfirmedInteractionLastsLonger...` currently sets `runner.settings.speed = 0.1f` before reading the dialogue. With the helper, the dialogue is read at default speed and the speed is set afterwards. The test then waits for `CurrentFurniture` with a 60-second cap. The slower speed should still apply to the interactions it measures, but I need to check that no furniture cycle starts during the banter in a way that shifts the timings.

While I'm in the furniture-info test, I'll tidy the cast `((RawImage)info.sampler.GetComponent(typeof(RawImage))).texture` into the generic `GetComponent<RawImage>()`. It means the same thing and matches the style of the rest of the file.

The tests with no extra state pass an empty lambda, `s => { }`, rather than getting a separate overload. One shape is enough. The gallery test can use an expression lambda that adds to `unlockedCollectible`, because `Add` returns nothing useful and discarding it is fine for an `Action`.

No new test is needed, since this is a refactor of test setup. The proof is that every touched test still passes with the same assertions: marker counts and names, info panel text, star counts, level-up and completion counters, the love button, tenant profile text, skin and gallery contents, and interaction durations. Together these pin down that the shared setup leaves each test in the same state as its hand-written version.